The level menu has no way to change which level set the current profile shows. It also cannot record which changes it has already played to the player. As a result, effects like new unlocks would replay every visit, or the chosen set would be lost. Both facts should persist in the profile.

Right now ProfileManager lets callers change the current profile's gameplay mode: it takes CurrentProfile, sets the field and calls Save. The new level menu controller reads CurrentProfile.CurrentLevelSet on construction. It also needs to play once what changed since the menu was last shown, so it has to write two things back: the level set the arrows move to, and the keys of what it has already shown. I'll follow the same take–modify–Save pattern as SetGameplayMode with two new methods. One sets CurrentLevelSet to an Index1<LevelSet>. The other merges an IEnumerable<string> into the profile's new ShownList HashSet using UnionWith, so that repeated keys are harmless and earlier keys are never dropped.

Profile itself has to gain ShownList and write and read a "shown" line, or the set won't outlive a restart. I need to check that older profile text without that line still loads. Tests should cover two things. First, entering the menu twice plays an effect only the first time. Second, the chosen set and the shown keys survive a save and reload.